Two layout faults need to be fixed and guarded by tests. After the skin is switched, for example to "Windows XP (Silver)", the CLOCK and TEMP captions on the CPU overview card no longer sit where they did at start: TEMP crowds or overlaps CLOCK. In the Licenses dialog, the Close button can end up outside the dialog's client area, where it cannot be seen or clicked. After a skin change, both captions should keep their spacing from first launch, and the Close button should always sit fully inside the dialog.

When the skin changes, the form rebuilds its shell and then calls SelectPage(keep) while layout is still suspended, before ResumeLayout(true). The page is probably arranged against sizes that are not final yet, so the CPU card's columns come out narrower than at start. Moving SelectPage after ResumeLayout lets the page arrange itself at the real width. The Licenses dialog has a similar cause. Its bottom panel is docked but keeps its default width when the Close button is placed at f.ClientSize.Width - 106. Once docking stretches the panel, the button probably shifts off the right edge. Setting the panel's width to the client width before placing the button avoids that. The report dialog builds its bottom panel the same way, so it gets the same one-line fix.

In the skin test I capture the CLOCK and TEMP captions on the card that holds the CPU "Usage" label, once before the switch and once after. The test asserts two things: TEMP's left edge clears CLOCK's right edge by more than 20, and the left-to-left distance equals its value at start. Checking only for no overlap would miss a card that is laid out at a different width.

The Licenses check is harder because Harness.Drive blocks while the modal dialog is up. I use a WinForms timer that polls Application.OpenForms. For the form whose title contains "Licenses", it finds the Close button, turns its bounds into dialog client coordinates by adding its parent's offset, and records them along with the client rectangle. The test asserts that something was captured and that the client rectangle contains the button. Harness.Find is private today, so it has to become public for this test to use it.